The stream compress and decompress helpers in QuariTo.Zip assign their result to a local variable that is returned on the very next line. This adds noise without purpose. The helpers should return the new stream directly, with identical behaviour, so the code reads more cleanly.

Both helpers wrap the incoming stream in a StreamEx inside a using block. They call ReadAll, pass the bytes to Decompress or Compress, and build a MemoryStream from the result. That stream is stored in a local named outputStream and returned immediately. The comment in the decompress path says the whole input is read into memory first and the result is a new stream positioned at 0. Returning the expression directly keeps that true, because the MemoryStream is built from the byte array the same way.

Returning from inside the using block is unchanged. The StreamEx is still disposed after the MemoryStream is created, and the returned stream does not depend on it. Nothing else needs to change, since the signatures and behaviour stay the same. Existing round-trip tests should still pass: compressing and then decompressing a stream gives back the original bytes, starting at position 0.